The tag editor control misbehaves when it is used from a background thread or switched to another file. Reading the album, artist, title, track, genre, year or comment fields from a worker thread still touches the control's text off the UI thread, which can throw or return unreliable values. When a new file is loaded, values and the total time from the previous file can linger if the new file fails to load. The reader is also kept around after it has been disposed. Reads should be thread-correct, and each file should start from a clean state.

Each field getter (album, artist, title, track, genre, year, comment) checks InvokeRequired on its text box or combo box and then calls InvokeControl(box).Text. InvokeControl ends by returning the control itself, so whatever marshaling it does inside, the .Text property is still read on the calling thread afterwards. Nothing actually gets moved onto the UI thread. From a worker thread this is exactly the cross-thread access that the InvokeRequired check is meant to prevent. It can raise an exception under the debugger's cross-thread checks and is unreliable otherwise.

The fix is to marshal the read itself. I am adding a small static helper, InvokeText, that takes a Control. When InvokeRequired is true it calls control.Invoke with a Func<Control, string> pointing back at itself, and it returns the result. On the UI thread it simply returns control.Text. Each getter then trims and cleans the returned string exactly as before. Trim and ReplaceInvalidFileCharacters are plain string work, so they can safely run on the caller's thread. The year getter keeps its current form with no Trim. I considered rewriting InvokeControl, but it returns a Control, and anything that reads a property from it afterwards has the same flaw. A helper that returns the value is the shape the callers need. I am leaving InvokeControl in place, since other callers may rely on it, and that still needs a look.

The second problem is in the load path. The code that handles a new FilePath clears Id3Info and then uses the getter to lazily load a fresh reader. ResetControl only runs when that load yields null. If the new file loads but some fields fail to read, the old text from the previous file can stay in boxes that never get overwritten. TotalTime_Milliseconds is also never cleared there. I will call ResetControl and set TotalTime_Milliseconds to null right after clearing the field, so every load starts from blank. The later ResetControl on a failed load becomes redundant but harmless.

Third, the finally block after filling the fields calls this.Id3Info.Dispose() and keeps the reference. Because the getter loads lazily when the field is null, a disposed instance left in the field would be handed back to any later reader. I will assign null through the property instead, as the clearing code above already does. I expect the setter to dispose the old instance on replacement, since that clearing code relies on the same pattern, but I need to confirm that. Otherwise the reader would just be dropped without being disposed. Either way, the next access reloads from FilePath and never touches a dead object.

There are edge cases to keep in mind. Control.Invoke blocks, so if the UI thread is itself waiting on the worker, the read deadlocks, just as any correct Invoke would. A disposed control or one with no handle makes Invoke throw, and I am not adding handling for that. The reference cast to string cannot fail because the Func always returns a string, possibly empty. The track and year parsing downstream already copes with empty text.

Tests should read each property from a background thread while the control sits on a UI thread. They should check that the value matches the box text and that no cross-thread exception occurs. They should also load file A, then a missing or unreadable file B, and confirm the fields and TotalTime_Milliseconds come back cleared. Finally, after a successful load, reading Id3Info again should give a usable, non-disposed reader.